The App test that launches the raw movie tool does not involve the tool at all. When the tool is "launched", the test writes the result into the App's script itself: one frame, IN and OUT at 0. Because of this, the test cannot show whether the real tool works with what the App hands over.

The test should drive the tool's own window on the App's script. That window should load the movie, save the frame through its save settings dialog, write the range back into the script and close itself. A break anywhere along the App → tool → batch path should make the test fail.

Inside the CatchTool callback, the test currently calls DSFRawMovieToolScript.Create on the script. It then fills RawMovieInfo by hand with frameCount 1, pointIN 0 and pointOUT 0, and saves with CreateAlways. That hardcodes what the tool is expected to produce. If the tool stops reading the App's script, stops honouring the save settings the App passes, or never writes the range, the test still passes, because the tool's code never runs. The batch that follows only ever sees data the test made up.

I want the tool's real Jalletor4RawMovieTool.Controller.MainController to run in the test's process on that script. Its type and the members I need are non-public: mainWindow, movieController, saveButton and Button_Click. So I reach them by reflection, getting the assembly through the public SaveSettingDlg type, and build the controller with Activator.CreateInstance(tool, null, script). I show the window and pump until the DCFMovieController reports CanPlay, because saving before the movie has loaded would test nothing.

Pressing save probably opens SaveSettingDlg modally, which would block the call. To get past that, I start a WinForms timer before invoking Button_Click. The timer ticks inside the modal loop, finds the visible dialog, stops itself so it clicks only once, and clicks executeButton through BeginInvoke so the click does not run re-entrantly inside the tick. Afterwards I pump until the window is disposed and assert that it is, which pins down that the tool closes itself after a successful save.

The surrounding App steps stay as they are. The batch still has to find the range the tool wrote and produce its frame before the App closes. Keeping the limits given to PumpUntil generous matters, since movie loading speed varies between machines.